The vertical axis label class calls into the render context, scale and font spec through meaningless short names such as `vpz`, `fty`, `ftv`, `fts` and `whi`. Because of this, nobody can tell from reading it which chart rectangle, which axis or which transform is meant. Those members should be called by descriptive names so the axis code can be read, reviewed and maintained.

This class sets its title font to -90 degrees with `_fontSpec.vpz(-90f)`. `DrawAxisBody` translates to the right and bottom of `o.fty()._rect` and then rotates -90. `IsLabelAxis` compares `this` against `o.ftv()`. The cross-position and cross-axis logic goes through `o.fts()` and its scale's `whi(num)` minus `_maxPix`. Nothing here is wrong in behaviour. The problem is that the names say nothing. Other files are being moved to readable names at the same time (`GetCurveList`, `GetPoints`, `GetBarSettings`, `CalcStepSize`), so I'll map these to `SetAngle`, `GetChart`, `GetY2Axis`, `GetXAxis` and `Transform`. I'm going by what each call site does: rotating a font, taking the chart rectangle, and converting a scale value to pixels.

This has to be a pure rename with no logic change. The -90 angle, the translate and rotate order, the `AutoCross` branch that returns 0, and the identity comparison in `IsLabelAxis` all stay exactly as they are. Every declaration of these members, and every other caller across the project, has to be renamed in the same pass or the build breaks. That probably includes the render context, scale and font spec classes. I can't rely only on the compiler, because a reflection or serialization use of an old name would not show up there, so I still need to look for those. The rename itself needs no new test. The existing drawing and axis-crossing behaviour should produce the same pixel offsets as before.